Window extents for volumetric objects come out wrong. The projection to window coordinates applies only the modelview transform and then divides by w, so the extents land in eye-space units rather than pixels. For example, a box 10 cm wide in a view 20 cm and 1000 pixels wide should span the middle half of the window, but it does not. Separately, moving an object with setPosition does not mark it as changed, so it does not get redrawn or recomputed.

The point-to-window routine adds the modelview matrix into xt, yt, zt and wt, and then sets xw, yw and zw to xt/wt, yt/wt and zt/wt. That result is only eye coordinates. The projection matrix and the viewport, which it probably already has in hand, are never used. I will do what gluProject does. Multiply the eye vector by the column-major projectionMatrix to get clip coordinates, divide by the clip w, and map x and y through viewport[0..3] as viewport origin plus size times (1 + ndc)/2. Depth becomes (1 + zc/wt)/2. Doing it inline keeps the existing structure. Calling out to GLU would tie this path to the GLU library, which probably matters for tests. The test should pin down the 10 cm box in a 20 cm, 1000-pixel view: xMin should be 250 and yMax 750.

setPosition assigns _position and throws away the parameter information, but it never flags the change. I will compare the old and new values with XYZ.Equal. When they differ, I set _looksDifferent, and I also set _feelsDifferent if the object is active, since only an active object's position affects the field. Setting the same position again sets neither flag.